The COS array class in the PDF core uses internal member names that say nothing about what the members do. SearchReference, SearchNode, EnableEmulator, OrderActivity, SearchPackage, ShowComponent, ViewPackage and CleanSelection hide simple jobs like reading an element, setting one with padding, converting to number arrays, deep copying and tracking the modified state. The same problem runs through the sibling COS types, such as the object-number properties, the null singleton and the dictionary accessors. Anyone reading the save or parsing code has to open each method to learn what it does. Please give these members names that describe their behavior, with no change in behavior.

The array class holds its elements in `items` and exposes a set of internal helpers whose names bear no relation to their bodies. `SearchNode(index)` is a bounds-checked element lookup. `EnableEmulator` reads an element as a number and returns 0 when the element isn't a `PdfCosNumber`. `OrderActivity` pads the array with the null singleton up to the index and then assigns the item. `SearchPackage` is a modified flag whose getter also checks nested dictionaries and arrays. `ShowComponent` and `ViewPackage` turn the elements into int and double arrays. `CleanSelection` is the deep-copy override. `SearchReference` walks nested containers once per save pass to set their modified state. The existing comments already describe most of these behaviors, so each name should simply say what its comment says.

This is a rename only. Every body stays as it is. The `lastSaveId` guard in the deep walk stays, and so does the fact that a pass numbered 0 returns at once. The getter of the modified flag still returns true when any nested container reports modified, and the setter still touches only this array's own flag. Padding still inserts null objects from the current count up to and including the index. The int conversion still truncates and still assumes every element is a number. The reference-writing code still prints the loaded number when the assigned number is 0.

The names I pick follow the public neighbours that already exist, `GetElementAsNumber` and `GetElementAsString`. That gives `GetElement`, `GetElementAsInt` and `SetElement`. The conversions become `ToIntArray` and `ToDoubleArray`, and the copy becomes `DeepCopy`. The flag becomes `IsModified` and the recursive walk becomes `SetModifiedDeep`. An alternative would be to keep the old names and add comments, but the comments already exist and the names still mislead at every call site, so the rename is what actually helps.

The renames cross type boundaries. `CleanSelection` is an override, so the base declaration on `PdfCosObject` and every other override must change together, or the build breaks. `SearchPackage` and `SearchReference` are called on `PdfCosDictionary` from this class, and the stream class calls them too, so the dictionary members need the same new names. The dictionary's comment about the reference-search hash should name `SetModifiedDeep`. The array code also reads `ExitPane` and `OpenVector` on `PdfCosDictionaryContainer`. These become `AssignedNumber` and `LoadedNumber`, and the comments that mention them must follow. `PdfCosNull.OrderTemplate` becomes `Instance`, and the stream's DecodeParms padding and the page-tree "/Visited" marker both use it.

The dictionary's typed getters become the `GetKeyValueAs…` family, and `UncheckBitmap` becomes `RemoveKey`. The document and page-tree code, along with other callers across the project, have to follow these renames. The doc comment on the indexer points readers to `OrderActivity` for appending, so it must name `SetElement` instead. I also need to check for any reflection or string-based lookups of these member names. Those probably don't exist for internal members, but it is worth a search.

A test should pin down the behavior the names now promise. `GetElement` returns null outside the bounds. `GetElementAsInt` returns 0 for non-number elements. `SetElement` at index 4 on a length-2 array leaves nulls at 2 and 3 and the item at 4. `IsModified` turns true when only a nested dictionary is modified. `DeepCopy` produces independent elements. With these in place, the build succeeding plus tests passing shows the rename kept behavior intact.